The Geogrid dialog's OK button and the matching Nail, Block, Soil and Section dialogs each repeat the same input check: a non-empty name and numeric value boxes. I want one shared check so the messages, focus behaviour and accepted inputs stay identical across all of them.

Right now Button1_Click in Grid trims TextBox1 and warns "Name must not be empty" when it is blank. It then walks T(0) to T(6) and warns "Geogrid inputs must be numbers", focusing the first non-numeric box, before storing GridName and GridProp. The other dialogs have the same block with their own bounds and word. Rather than keep five copies, I'll put one shared function on Material that takes the name box, the value boxes and the item word, and returns whether to go on. Grid then exits when it fails.

The shared function loops For Each over the whole array instead of taking a bound. So Grid's check now covers every box in T, not just indices 0 to 6. That is only the same as today if T holds exactly seven boxes, which still needs a look, and the same goes for the other dialogs' arrays. A test should pin down the blank-name message, the "Geogrid inputs must be numbers" text, focus landing on the first bad box, and nothing being stored when the check fails.